Each barrel-touching hero state (chipmunk, barrel, chipmunk2) repeats the same vertical and horizontal boost calls before launching from a barrel. The launch should always throw the hero up and forward in one shared place, so the states cannot drift apart when tuned.

Right now the shared LaunchFromBarrel in MainCharState only tells GameMaster to launch and schedules UnfreezeBarrelY after 10 frames. The actual push happens in each subclass. MainCharStateChipmunk, MainCharStateBarrel and MainCharStateChipmunk2 each call receiveVerticalBoost with GummyStats.barrelVertical, 25f, true, and receiveHorizontalBoost with GummyStats.barrelHorizontal, 0.33f, true, before calling LaunchFromBarrel. These copies are identical, so the boost belongs to the launch itself. I move both calls to the top of LaunchFromBarrel, before the GameMaster call, which keeps their old order. Then the three TouchBarrel methods no longer make them.

The Barrel and Chipmunk2 states also call midExplosion. Before, it ran after the boosts and before the launch. Now it runs after LaunchFromBarrel, which still puts it after the boosts, but it also follows the GameMaster "LaunchFromBarrel" call. I should check that nothing depends on the explosion firing before that call. A test should show that touching a barrel in each of the three states gives the same velocity as before, and that no state gets the boost twice.